The Nearby geocache list on the main panorama has no automated check that it can be filtered. We want an end-to-end check that covers several steps: opening the filter page from the panorama, entering an owner, and choosing to hide inactive caches. After applying, the Nearby list should narrow to the matching caches. The filter values should also be kept with the saved view state, so they survive deactivation and reactivation.

The existing UI tests drive the app through a host with commands like "gps", "select Panorama", "tap", "type", "check", "appbar" and "run". They run inside Paid(), probably because filtering is a paid feature. The filter page, App.GeocacheFilter and App.LoadViewState should already exist in the project. What is missing is a test that ties them together. I plan to set a GPS position near a known fixture and select panorama item 3. Then I tap Filter and assert that host.Page is a PageFilter. I type "carl" into txtOwner, check chkInactiveCaches and apply via appbar 0. After a 1.5 run I expect exactly GC1HDB1 and GC1HDB2 in App.GeocachingManagerNearby. Those codes have to match the fixture data, and I still need to verify that.

For persistence, I deactivate and activate to force a save, then clear the filter in memory. Calling LoadViewState should then restore "carl" and HideInactiveCaches=true. Because the filter is global App state, the finally block must reset both fields and cycle deactivate and activate. That saves the cleared state, and I then navigate back so later tests are not affected.